When a user's default start page setting has no stored metadata type value (the parameter is missing or its value is empty), resolving the start page throws instead of moving on. The start page should still resolve normally for these users. A missing setting should not break this request.

Right now, when userAllowed is true, I read userSettingDefaultStartPageParameter with GetValueAs<long>() and take .Value straight away. The null-conditional protects against a null parameter, but .Value is then called on an empty nullable. The same thing happens if the parameter exists but GetValueAs returns no value, probably when nothing is stored. The next line calls metadataTypeId.Value again before CheckMetadataTypeAccess runs, so the code throws. I want to keep the result of GetValueAs as a nullable long and fold a HasValue test into the same condition as the access check. When the value is empty, the check is short-circuited and skipped, and execution falls past the block to whatever fallback follows. I prefer this to a default such as 0, because that would still call CheckMetadataTypeAccess with a meaningless id.

One edge case matters: parameterStartPage is set from metadataTypeId.ToString(), which on a nullable with a value still gives the number, so the output stays the same. I also still rely on user.Id.Value, and it probably needs a look of its own. Tests should cover three cases: a null parameter, a parameter with no value, and a valid id whose access check returns OK.